The byte counters on the SPI and I2C device panels, the I2C load box and the UART HEX input skip one-digit hex tokens, such as "7" or "0x1". The parsers still send those tokens as bytes. This makes the counter lower than what goes out, and the write-size limit check can pass when it should not. The counters should match what is actually sent.

In SpiSlaveDeviceViewModel the send count splits WriteDataText on spaces and commas and strips an optional 0x prefix. It then counts a token only if it is exactly two characters long and parses as a hex byte. TryParseHexBytes accepts any token that fits a byte, so "0x3B, 7" counts 1 but sends 2. The comment here already admits this mismatch. I want to drop the length requirement and keep only byte.TryParse with HexNumber after the prefix strip. That way the counter follows the parser's own rule. Tokens that are malformed or too large are still not counted.

The same two-digit rule appears in I2cSlaveDeviceViewModel, in I2cViewModel's load-TX count, and in UART HEX mode. UART HEX mode checks only the length, so "zz" counts today. Each of these needs the same fix and updated comments. The I2C load limit check depends on this count. A test should set "1 2 3" and "0x1,2 3" with a limit of 2 and assert a count of 3 and over-limit.